When SendCommand is called while another transfer is already running and the call is turned away, the other transfer ends up marked as no longer in progress. A rejected or early-exiting call should leave TransferInProgress untouched, so the running transfer stays correctly flagged.

Right now SendCommand checks CheckNewCommandOk first, and probably returns early when a new command is not allowed, for example because a transfer is already running. Only later does it set TransferInProgress to true and raise OnTransferStarted. The finally block, however, always sets TransferInProgress to false. A call that never reached the start therefore wipes the flag that belongs to someone else's transfer. That lets a third caller start a command while the first is still on the wire. An exception thrown before the start point has the same effect.

I'll keep a local boolean named started, set it right after TransferInProgress becomes true, and clear the flag in finally only when it is set. I prefer this to reading TransferInProgress itself in finally, because that flag is shared and cannot tell me whether this call is the one that owns it. OnTransferComplete still fires unconditionally before the flag is cleared. Whether it should also be skipped for a call that never started still needs a look. A test should start one transfer, make a second call that gets rejected, and assert that TransferInProgress is still true. It should also check that a normal call leaves the flag false afterwards.